The audio tests still work around sound files the project used to lack. Instead of letting the game load its own clips, each test pushes clips into AudioManager itself, using placeholder names like "eat", "gun", "SpeedUp" and "Tips1" that the game never plays. The sound files now exist, so these tests prove nothing about how the real game finds and plays its sounds. The tests should drive AudioManager with the names the game actually uses and let it load those clips itself. The checks on which source plays which sound, on the sequence queue and on the missing-sound case should stay as they are.

Today both audio tests boot to the login form and then call a local Preload helper. For each name it does `Resources.Load<AudioClip>("Music/" + name)` and hands the clip to `AudioManager.Instance.AddAudioClip`. The helper's comment explains why: the sounds used to ship with no file, and the clips were supposed to come from the scene preloader. The tests then play placeholder names ("eat", "gun", "SpeedUp", "Tips1", "Tips2") and check which `AudioSource` on "UI Root(Clone)" ends up holding which clip. The result is that the tests only check AudioManager's routing of clips the tests inject themselves. They never check that the game can find its own sounds.

The real assets are now in place, so the workaround should go. I'm deleting Preload and its calls entirely rather than keeping it with new names. If the tests keep injecting clips, a break in the game's own path from a name to `Music/` would go unnoticed. With the helper gone, each `PlayAudio` call has to resolve its clip on its own. I'll rewrite the first test's comment to say the clip is loaded from `Music/`. I still need to check how AudioManager does this lookup, whether it loads on first use or goes through the preloader, because both tests now depend on it.

The names change to the ones the game uses: "EatFood" for FoodAudio, "EatTools" for ToolsAudio, "Speed" for SpeedVoice, and "OpenAni2_1" / "OpenAni2_2" for the SequenceAudio queue. "bgm1", "ButtonMusic" (through `PlayUIAudio`) and "DoubleKill" stay the same. The first test still expects six sources in the order ButtonMusic, EatFood, EatTools, bgm1, DoubleKill, Speed. That order comes from how sources are laid out, not from the clips, so only the names in the expected array change.

The missing-sound case matters more now. Before, "NoSuchSound" simply had no registered clip. Now AudioManager will probably try a load that returns null. The test must still show that sources[0] keeps "OpenAni2_2" and that `TestGame.Errors` stays empty, so a failed lookup has to fail quietly. The sequence check also stays the same: the first queued clip plays right away, and after `EngineHost.Frames(2)` the second one takes its place. That only works if the real OpenAni2_1 clip is short enough, or if the queue moves on by its own rule. I should check that before I trust the two-frame wait. The MusicBG/MusicSound toggles are unchanged, and so is the assertion that sources[0] has no clip while sound is muted.

Other tests probably also skipped checks while art was missing. The login-reward test can now look at the pictures for days 5 and 6 (`dl_tiyanjuan`, `Q_Effect060_2`) on `_SingleSpr`, and that change goes along with this one. Together these tests should pin down that real asset names resolve through the game's own loading, that each sound kind lands on its own source, and that an unknown name changes nothing and logs no error.